The controller attachment categories have unclear and inconsistent names. Net, Local and UsbContext do not say plainly how a controller is connected. We want the categories named for their transport, Network and Usb, and used the same way everywhere, so that SSH lookup, serial handling and controller de-duplication read and behave consistently.

In this protocol class, the SSH client getter returns the provider's SSHClient only when the controller's AttachmentCategory is Net and it exposes an ISSHProvider. Otherwise it returns null. The context setup extracts a serial port from the ControllerUri when the category is Local and the URI starts with "serial", compared case-insensitively. Elsewhere, controller de-duplication groups controllers by HardwareId and prefers the one whose category is UsbContext. So a locally attached controller is spelled two ways, Local here and UsbContext there. The enum is probably being reshaped so that both collapse into a single Usb member and Net becomes Network.

I am doing a straight rename rather than keeping aliases. Aliases would preserve the ambiguity, and the old names probably stop existing with the enum change. Every reference has to move, including ones in other files, so I still need to search for remaining Net, Local and UsbContext uses.

One edge case matters. A serial controller must now carry Usb for the serial branch to fire. The "serial" URI prefix check stays as it is, so it still discriminates serial from other Usb controllers.

Tests should pin down three things. SSH is returned only for Network controllers with an ISSHProvider. The serial branch triggers for Usb with a "serial" URI in any case. De-duplication prefers the Usb entry.